When one scratch is copied from another with Scratch.Copy, its Gamma and SinglePointNormalization settings are lost and the copy keeps its own old values. Copying should carry over these two settings like the other analysis settings, so a copied scratch displays and normalizes the same as its source.

Scratch.Copy currently copies the name, scratch data, processed image, MeanNormalLoadAtStart and StartAnalysisAt from the other scratch. It never touches Gamma or SinglePointNormalization, so whatever the target held before stays in place. Any code that relies on Copy to duplicate a scratch, probably including some viewer or undo path, then shows a different gamma or normalization mode than the source. The fix is to assign both fields at the end of Copy, next to StartAnalysisAt. Both look like plain value types, so a direct assignment is enough and there is no shared-reference concern like the one for the image and the load arrays. The serialization constructor probably deserves a separate look to see whether it already round-trips these fields.

For the test I extend the existing Copy test. I set Gamma to 1.8 and SinglePointNormalization to true on the source, then assert that the target has both after Copy. The assertions that already check deep copies of NormalLoad and the processed image stay as they are.